When a player is removed from a small-board room for missing turns, their own client still treats the room's "left" status as a win. It credits the pot to their local chips and can throw while reading their now-deleted player entry. The removed player should simply reach GameOver with their chips unchanged.

In the game-over handling, a "left" gamestatus credits PotValue to the local TotalChips. This happens under whichever of PlayerA or PlayerB still has a uid, and it never checks that this seat is the local PLAYERPLACE. When PlayerA is removed for missing, the PlayerA branch is skipped and the PlayerB branch runs. If PlayerB still has a uid, the removed PlayerA client pockets the pot. I'm adding a PLAYERPLACE check to each "left" branch rather than restructuring the uid checks, so only the seat that remains gets the refund.

Separately, the innergrideligible lookup calls Value.ToString() on the local player's node. Once that node is deleted, Value is null and the call throws. Comparing with the literal first ("yes".Equals(...)) avoids this. A test should set a 3000 pot, delete Players/PlayerA, and set membersinroom to 1 and gamestatus to left. It should then expect no exception, the GameOver scene, TotalChips still 12000, and no chips written under acusers/player1.